Several identifiers across the idiom game UI and the common utilities are misspelled. Examples are PassRedPacketGoToSnswer, CreatrYuanBao, AtliasNameList, directorys and extention. The typos make the code harder to search and read. They should be corrected to proper English spellings without changing any behaviour.

The view class exposes the "Panel/PassRedPacketView/GoToAnswer" listener as PassRedPacketGoToSnswer. The binding comes from the AutoUIInject path string, not from the field name, so renaming the field to PassRedPacketGoToAnswer leaves the injection untouched. The mediator's event table uses View.PassRedPacketGoToSnswer as a key, so that reference has to be renamed in the same pass or the build breaks. I'm also cleaning up similar typos elsewhere: CreatrYuanBao becomes CreateYuanBao, the public AtliasNameList field on StopWatchPrefabPerReport becomes AtlasNameList along with its use in the report builder, and the local variables directorys and extention are corrected.

Public members are the risky part. I still need to search the whole project, including any hotfix scripts that refer to CreatrYuanBao, since it carries [HotFix], and any prefabs or serialized data that reference these fields by name. Whatever turns up there must be renamed too. There is no behaviour to test beyond a clean compile, plus a check that the GoToAnswer button still triggers its handler and the YuanBao effect still plays.